The coin and ticket counter in the shop and lobby UI shows nothing useful, because its Awake and Update are empty. It should display the player's current coins and tickets with comma separators. When a balance changes, for example after a purchase, the shown number should move toward the new value rather than jump.

RHUI_DrawCoinTicket declares coin, ticket, coinLabel, ticketLabel and numChangeSpeed, but its Awake and Update do nothing, so the labels never show the player's balance. The real values are in RHSMainManager.Instance.userInfo.coin and RHSMainManager.Instance.iTICKET_POINT. In Awake I seed the displayed values straight from those, so the counter does not count up from zero when the screen opens. In Update I move each displayed value toward its target by a step that Mathf.Clamp limits to plus or minus numChangeSpeed. That handles both increases and decreases and stops exactly on the target. Then I format the result with QuameZa_NumberComma.AddCommaToNumber.

This approach needs no events from the code that spends coins, so any change is picked up. One edge case is that the test sets the coin count before opening the lobby, because Awake reads it once. The test should then check three things: the label reads "1,000" right after the lobby opens, it reaches "100" after a short wait once a purchase is made, and a failed second purchase leaves it at "100".